Some stats on a character never update when items or upgrades that modify them are applied. Projectile count, special attack bonus, invincibility time frame and lifesteal stay at whatever value they had, while other stats like stun chance correctly re-aggregate from the attached stat modifiers. Players buying items that grant these bonuses see no effect. All four stats should reflect the combined contribution of every child stat modifier, the same way the other stats already do.

In CharacterData, each child stat modifier's change events are subscribed to when it is wired up, and every handler recomputes the character's stat as a LINQ Sum over _childStatsModifiers. Stun chance, projectile bonus chance and enemy instant death on spawn all follow this pattern. ProjectileCount, SpecialAttackBonus, InvincibleTimeFrame and Lifesteal have no subscription, so changes to a modifier never propagate. The fix is to subscribe to ProjectileCountChanged, SpecialAttackBonusChanged, InvincibleTimeFrameChanged and LifestealChanged alongside the existing subscriptions. Each handler recomputes its stat the same way. I'll keep the full re-sum rather than applying the delta from the old and new values, because that matches the existing handlers and cannot drift.

ProjectileCount is an int, so its handler takes int parameters and sums ints. The others are floats. I need to check that the modifier class exposes these events with those signatures. If there is a matching unsubscribe path for removed modifiers, it needs the same four additions, or stale handlers will keep firing and leak. Recomputing from all children also means a removed modifier stops counting once it leaves the list. A test should attach two modifiers, change each of the four stats on one of them, and assert that the character's values equal the sums. It should then remove a modifier and check that the totals drop.